The dashboard's login and kids menu only lists the account's kids. A parent who is offline and opens it has no way to sign in from there. When offline, the menu should show an email and password login that reports a wrong password. A successful login should keep the kids already on this device by sending them to the account, then show the account's kids.

Today ContentMenuLoginAndKids holds only a KidManagement reference and relies on it to refresh the list. I plan to give the menu a login panel with email and password fields and an error label. SetVisibility will refresh which part shows: the login panel when not connected, KidManagement when connected, with the error hidden each time. Login calls RequestManager.RequestLogin. On failure it logs the error, shows lblError and leaves the account disconnected. On success it stores the account and token. The simpler choice of just fetching the account's kids would silently drop kids made offline. So I flag every STATE_NONE kid as STATE_CREATE, set forceUserUpdate and save. Then I run a ChainAndFetch request chain and refresh the panels when it finishes.

With the new fields, the Dashboard scene builder would leave them null, so it should stop creating this menu. The two Dashboard tests that depend on it go too: the connect-from-dashboard theory and the complete-version check. The in-app gating moves into a new Accounts test against the fake LearnAppsServer. It checks that ShowLoginMenu stays on main until SetInApp(true) and then opens the menu with the login panel visible. It then checks that a wrong password shows the error and leaves the user disconnected. Last, a correct login should list "Kid" and "Lea", the server should hold "Lea" and "Kid", and main should show panOnline and the email after going back. I still need to check whether the why-login tip from the removed theory is tested anywhere else.